Looking up your own profile by passing your own account id currently shows your own data instead of opening the visited-profile view. Any profile requested by id should be treated as the visited one. The own profile is only the one requested without an id.

When the profile response arrives, the command fills the visitor profile through PlayerProfileModel.InitVisitorProfile. Today it does this only if the request carries an accountId and that id does not equal AccountDataModel.ID. So a request that names the player's own id falls into the own-profile path, even though the caller asked by id and expects the visited view. The convention is already clear: the own profile is requested without an accountId. That makes the id comparison redundant at best and wrong in this case. I'll drop it and key only on the presence of accountId, and I'll update the comment to say so.

I'm not adding a special case that compares ids. The request shape already carries the intent. The null checks on request and on accountId stay. A test should check three things: a request with the player's own id populates the visitor profile, another player's id still does too, and a request without an id does not. I should also check whether any caller passes the own id expecting the own profile, because those would now need to omit it.